The slot tests fake the path into the game. The helper sets the user id and balance itself, logs in to the lobby zone, and sets the slot theme key before it loads the scene. So the tests never show that a real player who logs in and taps the slot title in the lobby actually reaches a working slot with the right theme and their own balance. I want at least the main spin test to enter the slot the way a person would, from the lobby, and to confirm the balance on the HUD.

Today the `Open` helper in `SlotTests` clears state, points `SlotTheme.themesFolder` at a folder, sets `UserStatics.userId` to 7 and `realMoney` to 1000, and logs in to `GameStatics.LobbyZone`. It then assigns `SlotMachine.currentThemeKey = "barbarian"` and loads the `SlotGame` scene directly. That assignment matters because `currentThemeKey` has no default, so a test that skips it would have no theme. If the real flow ever stops setting the key, these tests would still pass.

I'm giving `currentThemeKey` a default of "barbarian", the offline theme the slot scene holds, so the scene opens with that theme and the helper no longer needs to set it. I'm also adding a `fromLobby` option to `Open`. When it is set, the helper waits 4.1 seconds, calls `Play.LobbyLogin()`, clicks `Canvas/Games/SlotGame` and waits 5 seconds, then returns. It skips the hand-set user, balance and login entirely. I'd rather add an option than rewrite every test, because most slot tests only care about reel and bet behaviour, and the quick path keeps them fast. The lobby tests already use `LobbyLogin` the same way, which keeps the two suites consistent.

`SpinSendsTheBetAndShowsTheReplyOnTheReels` switches to `fromLobby: true` and first asserts that `Hud/Funds` reads "250.50". That checks the balance came through from the login rather than from a test setting. The lobby header shows the same amount as "250.5", so the slot HUD formats it to two decimals. The rest of the spin test stays the same. It should still work because the lobby path leaves the same slot scene loaded, but the bet and line button presses need checking against the new starting balance.